The disposed-state field in I2CPortBase is misspelled `_isDiposed`, and that typo shows up in every disposal check, in the read and write transaction factories, in Dispose, and in Execute. It makes the class harder to search and read, and it invites mistakes when someone adds another guard. The field should be spelled correctly wherever it is used. This is a cleanup only: disposal, locking, exceptions and transaction results must behave exactly as they do now. Execute could also be made a little more direct while we are there.

The class keeps one private bool that records whether this port instance has been disposed. CreateReadTransaction, CreateWriteTransaction and Execute each throw ObjectDisposedException when it is set. Dispose returns early if it is already set and sets it in a finally block under `_busLock`, so each instance lowers the shared count at most once. The field is spelled `_isDiposed`, and it is private, so renaming it to `_isDisposed` touches only this class. I still want to search the project to be sure nothing reaches it by reflection or by string name, although that seems unlikely.

The rename is mechanical. The field has to change at its declaration, in the two factory guards, in the early return and the finally assignment in Dispose, and in the Execute guard. If I miss one the build fails, which is the check I want. The exception message strings stay exactly as they are.

In Execute I also want to drop the `transCount` local and return the result of `G400I2C.Execute(xActions, timeout)` directly. It still runs inside the lock, after `G400I2C.Config = Config`, so the order and the locking do not change. Behaviour stays the same: a successful build plus the existing tests around disposal should be enough. A useful test is that calling Execute or either Create method after Dispose throws ObjectDisposedException, and that calling Dispose twice does not lower the shared count a second time.